The controller view misbehaves in several ways. A joystick pushed along only one axis is shown as idle. Releasing the stick button while the stick is still deflected leaves the pressed image stuck. The active line colour is not the intended translucent white. Clicking the calibration button while its window is open but unfocused opens a second window. The space-calibration countdown starts even when the request to begin calibration fails, and repeated clicks stack countdowns. The settings request also never releases its response. The view should reflect the stick accurately, reuse an open calibration window, and only count down after a successful start.

The joystick blocks for both gloves test `joyX != 0 && joyY != 0 || joyButton`. Because && binds tighter, a stick pushed purely left or purely up, with one axis still exactly 0, falls into the idle branch. That happens in all four places, the main and the "2" panels for left and right. I want either axis or the button to count, so each test becomes three ORed terms. Inside the active branch, the image is only set when the button is pressed. If the user presses and then releases while still holding the stick off centre, `JoyActiveImg` stays up until the stick recentres. So the non-pressed path has to set `JoyDefaultImg` explicitly, and the comments that describe the old precedence and the "leaves the image as it was" behaviour have to go. The "2" panels have no line or overlay, so only the image changes there.

`ActiveColor` is built with `Color.FromScRgb(255f, 255f, 255f, 0.8f)`. FromScRgb takes alpha first and expects components on a 0–1 scale, so this is not an 80% white. It was probably written as if the arguments were RGB bytes followed by alpha. The right form is alpha 0.8 with red, green and blue at 1.

For the calibration window, `ButtonCalibration` replaces `_ControllerCalibrationWindow` whenever `IsActive` is false. IsActive means focused, so an open window behind the main one gets discarded and a duplicate appears. What actually matters is that a closed WPF window cannot be shown again, and a closed window reports `IsVisible` false. Checking IsVisible reuses an open window and still rebuilds a closed one. A hidden window would also be rebuilt, which is harmless. The main window's calibration button has the same IsActive pattern in two places, so it needs the same change, and the constructor's doc comment here should say "shown" rather than "active".

In the settings fetch, neither the `HttpWebResponse` nor the `StreamReader` is disposed, which can hold a connection open each time the view loads the settings. Making both `using var` declarations releases them at the end of the enclosing block. The rest of the parsing stays as it is.

The countdown sits in a `finally` after the POST that starts pose calibration. The `return` in catch does not skip finally, so a failed POST still resets `standby` and starts a timer that will later try to end a calibration that never began. Moving the reset and the `new Timer(...)` after the try/catch means a failure returns before they run. Separately, the old timer is overwritten without being disposed, so a second click leaves two callbacks both driving the static `standby`. I'll call `timer?.Dispose()` before creating the new one. Dispose does not wait for a callback already running, so one stray tick may still land. Since `standby` is reset first, I think that's acceptable.

A test should pin down these cases. A stick with joyX non-zero and joyY zero shows the active line and overlay. Releasing the button while deflected switches back to the default image. Both axes at zero with no press takes the idle branch. Clicking calibration with the window open but unfocused keeps the same instance, and clicking after it is closed creates a new one. A failing POST leaves no timer running, and two quick clicks leave exactly one countdown.